Filling a cooking station from inventory and nearby containers can misbehave when the station refuses an item, or when another player owns the station and fills the slot only later. The loop keeps trying, so it may pull or use up more items than are actually placed. It should stop as soon as an item is not accepted, or when the slot still reads free after an attempt.

Right now the fill loop calls CookingStationGetFreeSlot on each pass and stops only when that returns -1, when `added` reaches `amount`, or when no source is left. It invokes CookingStationOnUseItem and ignores the result, then counts the item as added. PullFood does the same: it clones the prefab's item data, hands it to OnUseItem and returns true no matter what OnUseItem returns. If the station rejects the item, or it is networked and owned by another peer so the slot only fills once that peer acts, the free slot looks unchanged. The loop then runs again, likely taking or pulling more food than ends up on the station and over-reporting `added`.

I'll use OnUseItem's bool return, which the reflection call probably already gives back. A false result breaks out of the inventory branch, and PullFood passes the result up so the existing failure branch handles it. I also keep the slot index read at the top of each pass and re-query it after the attempt. If it still equals the same index, I break, because the fill is deferred or did not happen. A test should cover a station that rejects items, and one whose slot stays free after a successful call, and check that only one item is used and `added` is correct.